Date properties on Inventory business objects (LastScanDate, CreateDate, ModifiedDate) raise a property-changed notification even when they are set to the same local time they already return. This happens whenever the machine is outside UTC. A value that is read and written back unchanged should not mark the object as changed or fire change events.

Each of these setters compares the incoming value, which is in local time, with the backing field, which holds UTC because the setter stores value.ToUniversalTime(). The getter converts back with ToLocalTime(). So wherever the UTC offset is not zero, a round-tripped non-null value never compares equal to the field. The object then looks modified and NotifyPropertyChanged fires for nothing. The fix is to compare against the local form. For LastScanDate and CreateDate I'll compare with the property getter, since that is exactly what callers see. For ModifiedDate I'll inline the conversion: _modifiedDate.HasValue ? _modifiedDate.Value.ToLocalTime() : _modifiedDate. I haven't checked whether that getter has extra logic, so the inline form avoids depending on it. The outdated comment on LastScanDate also needs rewriting.

The LastScanDate getter does some work before returning _lastScanDate, so calling it from the setter needs a check that it has no side effects I'd trigger there. The null-to-null and null-to-value transitions must still behave as before. The same pattern is being fixed in the other business objects too. A test should set a non-UTC local time, set it again, and assert that no second change notification is raised, and that setting a different instant or null still raises one.